UI and gameplay scripts reach the game manager and audio manager through the verbose generic form `SingletonMono<GamingManager>.Instance`, while other managers such as `UIManager` are already reached as `UIManager.Instance`. The wanted outcome is one uniform `GamingManager.Instance` / `AudioManager.Instance` style everywhere. Gameplay must stay exactly the same. This cuts noise and makes call sites easier to read and keep consistent.

In the building unlock item, every access to the game manager goes through `SingletonMono<GamingManager>.Instance`. That covers checking whether a building is already unlocked, comparing `Price` against `PlayerGold`, and, in `OnClickUnlock`, calling `AddUnlockBuilding` and `AddGold(-Price)`. Right beside it, `UIManager.Instance.ShowMessage` uses the short form, so the file mixes two styles. The same mix shows up in the soldier upgrade item, the deploy item and the unit info tip, and `AudioManager` is reached the same generic way. I want each manager reached through its own `Instance` directly.

This only works if `GamingManager` and `AudioManager` expose a static `Instance`. They probably get it by inheriting from `SingletonMono<T>`, which would make `GamingManager.Instance` the same member under a shorter name. I still need to check that, and also check that no manager hides `Instance` with a different one. The logic must not change: the comparisons keep the same direction and bounds, and unlocking still adds the building before deducting gold. I'll also search for every remaining `SingletonMono<` use in other files so none is missed. A test should confirm that unlocking with enough gold deducts `Price` and records the building, and that the "金币不足!" message still appears when gold is short.